In the form that loads Jira projects and issue types into the two combo boxes, the local variables use the leading-underscore style that the class reserves for fields. Examples are `_projects` in `LoadAndPreselectProjects` and `_issueTyes` (also misspelled) in the issue-type loading method. This makes it look as though they are class state, and it invites confusion with real fields such as `_metaDataCloudAndServer7` or `_mappingFound`. I want these locals named in ordinary camelCase with the spelling fixed. Behaviour must not change at all.

Two methods currently hold their working lists in locals whose names look like fields. `LoadAndPreselectProjects` declares `List<Project> _projects`. It fills the list either from `_metaDataCloudAndServer7.Projects`, for cloud or for versions below 8.4.0, or from `GetAllVisibleProjects()`. It then binds the list to `comboBoxSelectProject` and uses it for the mapping and last-project preselection. The issue-type method declares `List<IssueType> _issueTyes` and fills it from the cached metadata or from `GetCreateMetaIssuetypes(projectId).Values`. It filters out subtasks for the data source and checks it against the default or last issue type.

There is no functional bug here. The problem is readability. Everywhere else in the class, an underscore prefix means a field: `_userProperties`, `_index`, `_remoteJiraClient`, `_mappingFound`, `_mailItem`. A reader scanning either method could reasonably assume `_projects` persists between calls or is shared with other methods, and that is false. The misspelling in `_issueTyes` also makes the variable harder to search for and looks sloppy next to the `IssueType` type name.

The fix is a plain rename: `_projects` becomes `projects`, and `_issueTyes` becomes `issueTypes`. I considered the other option the code hints at, which is to promote these to real fields so the name becomes true. That would add state the class doesn't need. Each list is only used within its own method, and the cross-method data already lives in `_metaDataCloudAndServer7`. Keeping them local is the correct scope, so the name should change and the scope should stay.

Before renaming, I need to make sure the new names don't collide with anything. If the class has a field or property called `projects` or `issueTypes`, the local would shadow it. That would still compile, but it could mislead a reader in the same way the current names do. I'll check the rest of the class for those identifiers. The lambdas inside the methods, such as `obj => obj.Id.Equals(lastProject)` and `x => x.Subtask == false`, use their own parameter names, so they aren't affected. Every reference inside each method has to be updated together. In `LoadAndPreselectProjects` that means the two assignments in the try block, the `Count` check, the `DataSource` binding, the `preselectProject` argument and the `Any` check. In the issue-type method it means both assignments, the `Count` check, the filtered `DataSource`, and the `Exists` and `Any` calls. If I miss one, the code won't compile, so the compiler catches any omission.

Nothing outside these two methods refers to the locals, so no other file or member needs to change. The strings `"Display"`, `"Id"` and `"Name"` given to `DisplayMember` and `ValueMember` are property names on the bound items, not variable names, so they stay exactly as they are.

Since this is a pure rename, a test should confirm that behaviour is identical rather than look for anything new. The project list should bind and preselect the same way, first by email mapping and then by last project. The issue-type list should still exclude subtasks and still honour the default or last issue type, on both the cloud/pre-8.4.0 path and the newer server path. A successful build plus a quick manual run of the form against both deployment types is probably sufficient.